After a course has been played to the end, a later attempt that is abandoned after only a hole or two can replace the real result in the selected-course panel. Its partial score is counted against a share of par, and its short elapsed time then shows up as the best time. Only complete rounds should count towards the best score and time. A course with nothing but unfinished attempts should show no time at all.

Today `TourCourseValue.Score` returns a value as soon as one hole is in. A complete attempt is measured against `coursePar`. An unfinished one is measured against a rounded share of the par for the holes played. A one-hole attempt therefore gets a score that can tie or beat a finished round's. The panel probably picks the best attempt by that score, so it takes the partial attempt and its elapsed time, which is much shorter because only one hole was played. That is how a stray restart after one hole can hide the real best time.

I could filter out unfinished attempts wherever the panel chooses the best one. But the prorated score is the root of the problem, and any other caller that compares scores would hit the same thing. I would rather have `Score` stay null until `isComplete`, and compute it only against the full `coursePar`. Existing expectations then have to move. One test in J02 asserts a partial score of 4 - 3; it should check the saved hole's stroke count instead. In J03, an unfinished-only attempt like "34" should now show "---" for the time rather than 00:00:40. The "3" case no longer says anything distinct, so it can go.

The regression test plays a full course and keeps the saved attempt. It then starts a new attempt, plays one hole in 4 strokes, and restarts. The panel's time for tour 1, course 2 must still equal the complete attempt's `TimeElapsed`. To read that time I build a `CourseItem` and a `SelectedCourseItem` directly. I fill their public `Text`, `Image` and `GameObject` fields by reflection so that `setCourseItem` can run without a scene.